The main window's tool-click handler no longer builds. It calls file, view and update helpers, and reads the toolbar manager, dock manager, status bar and tooltip flag, by names that do not match the members the other parts of the main window form declare and use. One import also names a class where a namespace is expected. The handler should compile against the form as it is now, and every button should do exactly what it did before: New, Open, Save/Save As/Save All, Close, new views, tabbed MDI, settings, guide and measurement modes. Nothing the user sees should change.

HandleToolClick is one big switch on the tool key. Each case calls a helper on the form or touches one of its fields: New(), Open(), Save(bool), SaveAll(), CloseDocument(), New2DView(), New3DView(), FullscreenWalkthrough(), MdiTabbed(bool), UpdateSettingsUI(), DockManager, statusBar, showToolTips and ultraToolbarsManager. The mode-tool cases all follow the same bracket. They call SuspendUpdate() and keep the bool it returns, run ResetModeTools(), show the matching "How" tools by key, and call ResumeUpdate(flag) in a finally block. Many then jump with goto case to the first option or the checked option.

The cause is a naming mismatch. The other parts of the partial form already use utmMDIParentManagerBasis for the toolbars manager, in the ribbon-building code and the document-availability code, and the state fields are declared under their own names too. So this file points at members the form probably no longer has. The file-menu handlers follow an nm_Submenu… pattern, and the update bracket is BeginUpdateAndDisableToolClickEvent / EndUpdateAndReenableToolClickEvent. I still need to confirm each target exists with a matching signature. The main points to check are that nm_SubmenuSave_DocSave takes the same bool for Save As, and that setTabbedMdiManagerState takes the checked state. Separately, `using Brivelin.CyMath.Util;` names a type, and C# rejects that. The helpers in it are called unqualified, so it needs to become a `using static`.

I'll rename the call sites and leave the declarations alone. The rest of the form already agrees on the new names, so renaming back would spread edits across several files for no gain. Adding thin wrapper methods under the old names would also compile. But then every operation would have two names, and the wrappers would drift from the real methods. Mapping one-to-one keeps the handler's logic byte-for-byte the same apart from the identifiers.

The mapping needs care in a few places. Save(false) and Save(true) both go to nm_SubmenuSave_DocSave, with the same argument, so Save As keeps its meaning. Every UpdateSettingsUI() after the settings dialogs becomes UpdateDrawingAidsState(). I'm assuming that method refreshes the same snap and grid state, and I'll check that. The begin/end bracket has to stay paired with the same local flag inside try/finally. Otherwise a throw inside ResetModeTools or the tool loop could leave tool-click events disabled. The indexer for "SectionViewHow1" is used without a null check. I'm keeping it as it is, and that key must still exist in utmMDIParentManagerBasis.Tools. The dock check still looks only at DockAreas[0], now through _dockManager.

Beyond this file, I need to confirm there are no stray references to the old member names elsewhere in the form, and that nothing else in the project still imports Util as a namespace. Those other references are probably in the plug-in menu and document-availability pieces, which were being renamed at the same time. Also, the static import may bring in names that collide with local members. If a call becomes ambiguous, the compiler will report it.

The first check is that the project builds. Behaviour tests should confirm a few things. Left-clicking New, Open, Save, Save As, Save All and Close reaches the same operations as before, with Save As passing true. Toggling the status-bar and tooltip state buttons updates _statusBar.Visible and m_tooltipsEnabled. After a mode case such as GuideLine or Measuring runs, tool-click events are enabled again, including when an exception is thrown inside the bracket. The expected How tools should also be visible afterwards.